In a couple of command handlers, local names and comments don't match what the data means. The 24-bit value built from three bytes and passed as a memory-bank unlock key is called a serial. The six bytes stored with a device's short address are described as a serial when they are the device's GTIN. Readers are misled, so names and comments should match the data, with behaviour unchanged.

Today one handler builds a big-endian 24-bit value from data[0..2] into a local named pSerial and hands it straight to CommandManager.sendMemoryBankUnlockKey, then calls releaseAccess. The name suggests a device serial, but the call it feeds says it is an unlock key, so I'll call it unlockKey. The other handler checks for a 7-byte payload, copies bytes 1 through 6 into a local array named serial and calls _deviceManager.storeDevice with data[0] as the short address, then sets answer[0] to 0xFF. Both the array and the comment call those six bytes a serial. They are the GTIN, so I'll rename the array to gtin and fix the comment. The byte-by-byte copy could become an Array.Copy, but I'll keep this a pure rename so nothing about ordering or behaviour can shift. The firmware-update code has a similarly vague bRval that gets the same treatment. Whether storeDevice's own parameter and any device fields still say serial needs a look.

Since nothing changes at runtime, a test should pin down the current behaviour. {0x12, 0x34, 0x56} must produce 0x123456 for the unlock call. A 7-byte payload must reach storeDevice with data[0] as the address and bytes 1–6 in order, and the answer must be 0xFF. Any other length or a null payload must leave answer[0] at its default zero.